The Google contacts sync dialog still uses handler names left over from another form. Its closing handler is called OnlineStorage_FormClosing, and the "Click here for direct access" link's handler is called liveLink_LinkClicked, even though the control is named peopleLink and opens the Google Contacts URL. These names are misleading. The handlers should be named after this form and this control so the code reads clearly and matches the sibling sync dialogs.

Right now the dialog's FormClosing is wired to OnlineStorage_FormClosing, which has an empty body. The peopleLink LinkLabel's LinkClicked event is wired to liveLink_LinkClicked. That handler runs Process.Start on Settings.Default.GoogleContactsUrl and reports any exception through Alerts.Error. Neither name describes what it handles. They look like they came from a shared template, and the other sync forms carry the same leftover names, so I'm renaming those handlers in the same pass. In this form I'll rename the closing handler to GoogleContactSync_FormClosing and the link handler to peopleLink_LinkClicked. That follows the designer's own controlName_Event convention and matches the control the handler is attached to.

This is a pure rename, and behaviour stays the same. The closing handler stays empty, and the link still opens the same setting. The field peopleLink is already correctly named here, so unlike the calendar form, no control needs renaming. The only other edits are the two subscriptions in InitializeComponent, and each must point to the new method name or the build breaks. I should check that nothing else, such as designer resources or other code, refers to the old names. There's no logic to test beyond building the form, then confirming the link still opens Google Contacts and the dialog still closes.